Pausing a round mutes music and sound effects, but only some of the ways out of the pause menu restore them. Resume and Home bring the sound back. Restart does not, and neither does any other way the panel closes. The player can end up in a silent round. Because pausing flips the current mute state instead of setting it, a player who had already muted music or effects can find them switched back on. Pausing should silence the game, and leaving the pause panel by any path should return music and effects to exactly how the player had them.

Right now OnEnable calls ToggleMuteMusic and ToggleMuteSFX on the SoundManager, and Resume and Home each call both toggles again to undo them. Restart makes no such call. Neither does any path that closes or disables the panel another way, such as the settings panel or a scene change. The class comment already warns that every exit path must toggle back, and the comment on Restart points out that it does not. A toggle also does the wrong thing when the player has muted music or effects in settings. Pausing would then unmute it, and a missed exit would leave it flipped the other way.

I'll stop toggling. In OnEnable I record the current musicSource.mute and efxSource.mute in two fields, then force both sources to mute. A new OnDisable puts back the recorded values. That covers Resume, Home, Restart and anything else that deactivates the panel, and I don't have to remember each button. The Resume and Home toggles go away, and so do the comments about toggles. I'd rather hook into the panel's lifecycle than add a restore call to Restart, which would leave the same trap for the next exit path. One thing to check is that Resume and Home still call PlayFXSound before the panel closes. At that moment efxSource is still muted, unlike under the toggle, which unmuted it first, so that click is probably inaudible now. Another is whether SoundManager's toggle methods keep other state, such as saved prefs, that setting .mute directly skips. That needs a look.

A test should pause and then leave through Restart, and also through Resume and Home, and assert that the music and effects mute flags match what they were before the pause. It should also start with music already muted, pause and resume, and check that music stays muted.